Two SimConnection calls touch the simconnect handle from the caller's thread. These are the facility lookup and masking the flight axes. The simconnect thread owns that handle, and also owns the set of already-defined facility ids and the masked-axis state. Calls from other threads can race with that thread. They can also run before any connection exists. A facility lookup made before the sim connects should come back empty. Once the sim connects, a later lookup should still work. Axis masking should take effect reliably. The tests should cover both cases.

Right now Facility() adds the facility definition fields and calls SimConnect_RequestFacilityData directly on whatever thread calls it. It also updates _facilityDefined there. MaskFlightAxes likewise maps and masks events straight from the caller. The simconnect loop thread owns _handle and the per-connection caches, so these calls race it. If no connection exists yet, the facility lookup may define the id against a dead handle. Worse, it may record the id in _facilityDefined, which would skip the definition after connecting. Other outgoing work already goes through queues drained in SendQueued, and CDU refresh uses an Interlocked flag. I will follow those patterns rather than add locking around the handle.

For facilities I will add a ConcurrentQueue of (icao, defineId, definition). Facility() enqueues only when CanSend allows it. The define-once-per-connection logic and the request call move into SendQueued. A call made while disconnected is simply dropped, so the caller times out with an empty reply. The definition then happens on the first call after connecting. For masking, MaskFlightAxes only sets an _maskAxes flag when Connected. The loop exchanges the flag and runs a private MaskAxes. Because masking is now asynchronous, the test's first MoveAxis right after MaskFlightAxes has to be wrapped in WaitFor instead of asserted immediately.

The facility test should pin the disconnected case. It stops the driver, starts without waiting for a connection, and waits for SimulatorAbsent. It asserts that a short Facility call returns empty. Then it brings the sim up, waits for Connected and an aircraft title, and checks that the normal KSEA approach lookup still decodes. I will also dispose the extra connection in the earlier test.